The key enumerator that the GoogleSheets code uses to walk maps calls its two methods HS() and HQ(). Readers cannot tell that one asks whether more keys remain and the other returns the next key. The pattern is everywhere: feed and entry attribute readers, schema and column output, filter handling, JSON and XML builders, row updates. Anyone reading or changing these loops has to stop and work out what the calls mean. The enumerator's members should have descriptive names that say what they do. Every caller should use those names, with no change in behaviour.

Every attribute and map walk in this file has the same shape. It gets a KeyEnumerator from the map's F(), loops while HS() is true, and casts the result of HQ() to a string key, which then indexes the map through O(). The logic is sound, but the names hide it. The third walk is the one over feedValues inside the entry loop. It also checks whether a value is an ObjectList before it adds a "feed_" prefixed output, and there the opaque names make it harder to see that only keys are being pulled. I want HasMoreElements and NextElement, which match the familiar enumeration idiom and read clearly at every call site.

I am renaming only the enumerator's methods. The map accessors F(), O(), A() and the others keep their short names for now. Renaming everything at once would touch far more code and blur the review. I also don't keep HS/HQ as aliases, because having two names for the same thing invites drift. That means every call site across the project has to move in the same change. Besides this file, that covers the schema and column writers, filter ordinal checks, the JSON builder, which also uses HasMoreElements to decide on a trailing comma, the XML entry builder, the RSS query, and the row and connection bookkeeping. I still need to search for any remaining HS or HQ use, including any enumerator implementations, since those must be renamed too.

Behaviour must not change, and that includes iteration order and the casts (the one row-update loop casts keys to int). A test should run an existing feed read, with attributes on the entry, on the feed entries and on a plain path. It should confirm the same output keys and values, including the feed_ prefixed ones, come out as before. A build check should confirm no old names remain.